Several helper names in the codebase are misspelled or misleading. StageCtrl's methods for registering and clearing GPU-instanced tree prefabs say "Three" where they mean "Tree". Utils has an unreadable nearest-object helper and a timestamp method named DateTime that shadows the type. Renaming these so they say what they do makes the code easier to read and maintain, with no change in behaviour.

In ObstacleCom, every path that toggles GPU instancing calls StageCtrl.Instance.ClearThreePrefabInstance or AddThreePrefabInstance with prefabInstance: the first-time batch switch, the op-guarded toggle, and the coroutine that re-adds after WaitForSeconds(0.1f). Those StageCtrl methods guard on addRuntimeHandlerScript and, for clearing, on treeFabs.Contains. The doc comment on the add method says its Contains check prevents double adds. The methods manage tree instances, so "Three" is just a typo. I'm renaming them to ClearTreePrefabInstance and AddTreePrefabInstance. A forwarding alias with the old name would only keep the typo alive.

Because this is a plain rename, the main risk is a missed call site, and the compiler will catch those in C# code. I'll update ObstacleCom's four calls and StageCtrl's own internal AddThreePrefabInstance call, and do the Utils renames (GetNearestTransform, GetTimeStamp) along with their callers in AIBase and DateTimeToStamp. Scene or animation event bindings that reference method names by string still need a look. A test only needs to confirm that toggling an obstacle still adds and clears its instance once.